Several test files each carry their own copy of the same MD5 computation. They use it to check that a split output file is named after the hex MD5 of its lines joined together. One file has a private helper for it, and others inline the full MD5/Encoding/hex expression. This duplication should be gone, so the tests share one definition of how that naming hash is computed. If the naming rule ever changes, there should be a single place to update.

Today this test class has a private static Md5 that hashes Encoding.Default bytes of a string and formats each byte as lowercase hex with "x2". Two other test files compute exactly the same thing inline, and each file imports System.Security.Cryptography and System.Text just for that. The three copies agree now, but nothing keeps them in step. A drift in encoding or hex case would make one suite check a different naming rule from the others. InspectionRun is already the fixture every one of these tests holds, so a public static Md5 on it is the natural home. The alternatives are a separate helper class, or leaving the private copy here while the others call into it, and both scatter the rule again. The shared method keeps the same body, so each expected value stays identical, including the name for the empty March file, which is the hash of "".

Here I replace the local helper with InspectionRun.Md5 in the April filename check and in the March name, then drop the now-unused crypto and text usings. System.Linq is still needed for Single, Select and Where. InspectionRun gains the Linq, Cryptography and Text usings. The tests keep pinning that each split filename they check ends in the MD5 of its concatenated lines, which InspectionRun.Md5 now computes.